Lucky codes are printed from scrambled numeric values. Today nothing guarantees that two codes never end up with the same printed value, or that consecutive codes look unrelated. We want each code to get its own unpredictable value, reproducible for a fixed key.

The goal is a keyed, reversible scramble of 32-bit sequence numbers, which is where codes get issued from. A hash or random draw would need a uniqueness check against everything already issued. A Feistel network is a permutation by construction: it splits the value into 16-bit halves and swaps and XORs them through a round function for a set number of rounds. Distinct inputs therefore never collide, whatever the round function does. The round function only has to mix the half with the key and the round index and mask back to 16 bits, so the arithmetic wraps cleanly in uint.

The test should pin the properties callers depend on. Encrypting the first 70000 indices with one key and 4 rounds must give all-distinct outputs, which crosses the 16-bit boundary so both halves vary. Index 2 must not map to the output just above index 1's. A fresh cipher with the same key must reproduce the same value. Wiring the cipher into the actual code generation is probably separate work and still needs a look.